The byte-logging code on the receive and transmit paths is wasteful. Every loop bound and every byte lookup copies the whole byte list into a fresh array, and the loops use an unsigned counter against signed lengths. For large frames at TRANSMISSION or DEBUG verbosity, this multiplies allocations for no benefit and makes the code harder to read.

The logging should walk the list directly. The log output must stay exactly the same: the full hex dump at TRANSMISSION, at most 16 hex values followed by "..." at DEBUG, and the same byte counts in the messages.

Right now the receive logging and the send logging each build hex strings in two loops. One loop covers every byte for the TRANSMISSION log. The other stops at 16 bytes for the DEBUG log and appends "..." when the count exceeds 16. Each loop condition calls Bytes.ToArray().Length, or dataToSend.ToArray().Length, and each body calls ToArray() again just to read element i. So for an n-byte frame, every iteration allocates and copies the whole list, which is quadratic work to print a dump. The counter is a uint compared against an int length, which works but is an awkward mix. The final DEBUG message also calls ToArray() just to get the length, while the "...", the "trying to send" message and the response handling already use Count.

The fix is to index the List<byte> directly, use Count for the bounds and in the messages, and make the counter an int so it matches Count and the indexer. I could instead cache a single array before the loops, but that still makes one needless copy and leaves two ways of reading the same data side by side. Indexing the list is simpler and matches how the rest of the method already uses Count.

The behaviour has to stay the same. Count equals ToArray().Length, and the "i < 16" cap is unchanged, so frames of exactly 16 bytes still get no "...". An empty list yields an empty hex string in both versions. The other files being touched alongside are mostly renames and one condition rewrite, and none of them depend on this. A test should check, for frames of 0, 16 and 20 bytes, that the TRANSMISSION and DEBUG log strings come out byte-for-byte identical, including the trailing spaces and the "..." suffix.